When several chat messages arrive in a single collection Add event, the support chat list places the second and later ones in the wrong spot, out of order or around the wrong date headers. Every message in a batch should land in its correct chronological position.

In the Add branch of the collection-changed handler, `index` starts as `args.NewStartingIndex`, which counts positions among messages only. Inside the loop, the code between the start and `ItemViewModels.Insert(index, messageVM)` treats `index` as a message position (the `index != 0` check) and probably converts it into a position in `ItemViewModels`, which also holds date headers. Then `index++` moves that already-converted value forward, and the next message starts from it as if it were still a message position. The date-header offset therefore gets counted again, and the second and later messages drift away from where they belong.

I keep a separate `messageIndex` that starts at `NewStartingIndex` and is the only thing incremented. Each pass copies it into a fresh local `index`, which the body can adjust freely. This keeps the conversion code as it is. A test should raise one Add event with several messages at a non-zero start, spanning at least one date header, and check their order and the header placement.